The stele and cairn drawing code has local names that don't match what they hold. A variable that stores the height of the stele's cap is called tapHalf. The bevel term on the face is called starboard. The helper that cuts the inscription panel's grooves is called Bolt. The panel's inset is called slotHalf, and the inscription stroke's end point is called base_. In the cairn, a block's vertical middle is called top, and a comment even has to apologise for that name. These names slow readers down and invite mistakes. Rename them to say what they mean, and keep the rendered output exactly the same.

The stele routine works out footTop, shoulder and head. Then it works out a value for how far the cap rises above the shoulder. That value is head × aspect × 0.9 for rounded tops and head × aspect × 1.5 for pointed ones. It is called tapHalf, but it isn't half of anything. It is used as the vertical radius of the half-ellipse arc, to place the pointed apex and its side points, and to find slabTop. The comments already describe it as "the top's height", so the name is the only thing out of step. I'll call it capHeight and update the two comments that mention it, including the worked example (≈ 0.055 rounded, ≈ 0.092 pointed).

The face fill sets a term to +0.25 or −0.3 when |ledge| is above 0.86. That is the 14% bevel at each edge. The term is named starboard, which suggests a ship's side and says nothing about shading. I'll call it bevel, which matches the comment right above it.

The panel helper draws a dark groove and then a thinner, lighter lip one line width lower. It is called Bolt, but nothing here is bolted. CutGroove says what it draws and fits the "read as cut in" comment. The inset half × 0.22 is called slotHalf, yet it is the margin taken off each side of the foot width, not half a slot. I'll call it inset, which the following comment already uses. I'm leaving slotTop, slotBottom, slotLeft and slotRight alone, because they do describe the panel edges. In the inscription, base_ is the far end of the vertical stroke, and the trailing underscore is unclear. I'll call it strokeEnd. Renaming it also avoids any confusion with baseV.

In the cairn loop, top is set to bottom − slab / 2, which is the block's vertical centre. A comment admits this with "Despite its name". The value then feeds the polygon's v coordinates, litBias and the contact test (pv > top + slab × 0.32). I'll call it middleV and rewrite the comment so it just states the meaning instead of apologising. centreU stays as it is, and middleV pairs with it naturally.

These are pure renames of locals and a local function, so there are no callers elsewhere to update. Every use sits inside the method that declares it, and I have to catch all of them: the arc loop, the three pointed-top points, slabTop, the four CutGroove calls, and the three uses of the cairn's middle. The other option would be to leave the names and add more comments. That is what the cairn already tried, and the result is code that fights its own prose. The numbers, the order of draw calls and the random-number consumption must not change. Renaming can't affect those, as long as I don't reorder or touch any expressions. I also need to make sure the new names don't shadow anything in scope. bevel, inset, capHeight, strokeEnd and middleV look free, but the compiler will confirm that.

For testing, the thing to pin down is identical output. Rendering a fixed seed with both rounded and pointed steles and a cairn should give the same pixels as before. A golden-image comparison is the right check, if the project has one. Beyond that, a clean build is enough to show that no stale reference to the old names is left.